The runtime process state has two separate ways to produce a health report. One checks that the stored node identity matches this node. The other is a local-pairing snapshot with its own availability rules, and it marks a present pairing authority as unavailable, the same as a missing file. Health should come from one entry point so callers cannot get conflicting answers.

Right now `SnapshotAsync` in this part of `RuntimeProcessState` builds a `RuntimeHealth` from `Projection.StartedAt`, `ProcessId` and `RuntimeIdentity`. It writes a "runtime.health" diagnostic. In local operating mode it also checks `localPairingPath`. A null path gives "local_publication_not_ready", and a missing file gives "local_publication_unavailable". A non-null result from `ReadPairingAuthorityAsync` also gives "local_publication_unavailable", which looks backwards. Meanwhile the partial that verifies the stored node identity exposes `HealthAsync`. I'm renaming that method to `SnapshotAsync(CancellationToken)` so there is one health path, and that makes this older overload redundant. Keeping both would also clash, since the signatures differ only by a default value. So I'm deleting this one rather than trying to fix its pairing logic.

Callers that relied on the default token now have to pass one, and they need a look. I also need to confirm that nothing depends on the "runtime.health" diagnostic or on the local-publication blocking reasons. Those reasons go away unless the kept method reports them. Tests should pin down that a snapshot fails when the stored node identity doesn't match this node. They should also check that storage failures of the caught kinds come out as `RuntimeStorageUnavailableException`.